When the chatting-users popup is really closed, its hide handler still runs. It tries to collapse the window, resets the owner's opacity and raises the close notification a second time. Genuine closes should complete cleanly, with subscribers notified only once.

Today the handler near the bottom of ChattingUsersWindow collapses the window instead of closing it. The window can then be reused, but Closed never fires on that path. So the handler sets Owner.Opacity back to 1.0 and raises CloseEvent itself. The trouble is that this handler also runs while the window is in a genuine close. WPF probably rejects setting Visibility at that point. Even if it doesn't, ClosedWindow also handles the close, probably restoring the owner and notifying, so CloseEvent would be raised twice.

The Closed event fires too late to tell these paths apart. I will track the state in a private isClosing field, set from a Closing handler in the constructor, and have the hide handler return early when the flag is true. Re-checking IsVisible or Owner would not distinguish a real close from a hide. The flag never resets, which is fine because a closed window cannot be shown again. A test should close the window for real and assert that CloseEvent fires once and nothing throws. It should also check that an ordinary hide still collapses the window and notifies.